When the user is asked to confirm the plan for processing books in Ask Jas, the prompt lets them leave individual books out. The wanted behaviour is a plain confirm-or-cancel choice for the whole plan, so that a confirmed run processes exactly the plan that was proposed.

Right now AskJasPage takes the pending plan off the view model, clears PendingPlan, and awaits ProcessBooksPrompt.ShowAsync. That call hands back either a trimmed plan, with the books the user deselected taken out, or null on cancel. A non-null result goes to ConfirmLibraryActionPlanAsync, and null goes to the else branch. Because of that, the prompt decides what gets processed, and the plan that actually runs can quietly differ from the one the view model built.

I'll use a confirm call on the prompt that returns a ContentDialogResult and treat only Primary as confirmation. Any other result, including a dialog dismissed by Escape, goes to the cancel branch, so the plan still always gets settled. On confirm I pass the original plan, not anything the prompt returns. I still need to check that ProcessBooksPrompt exposes such a confirm method, and whether ShowAsync and its per-book selection UI can then go. A test should check two things: Primary confirms with the same plan instance, and None or Secondary reaches the cancel path.